The machine-type check in the advanced-options and calibration programming code is out of step with the rest of the project. Some files compare getVMCType() against one enum name, another file against a different one (VMCType.soda), and the project should settle on a single machine-type enumeration with a single name for the soluble machine. Today this file still uses the old name and value, so it will not build cleanly once the type is consolidated. The soluble-versus-espresso branches that decide which parameters are read from the programming elements must behave exactly as before.

In this file every branch that separates soluble machines from the "ALTA GAMMA/ESPRESSIONE/ECCELLENZA" espresso family compares getVMCDataFile().VMCGen.getVMCType() with eVmcType.iTypeSoluble. These comparisons decide whether espresso-only values are read from myProgEl: TemperatureEspresso, EspressoGrinderType, the espresso temperature/time pair, the Varigrind references on LuceZeroIH models, and CalibEspressoPump. Because pIndex advances when a field is read or skipped, the condition also sets where every following field sits. If it goes wrong, everything after it shifts.

The project is moving to one enum, eVMCType, with the member soluble. Another file compares against VMCType.soda and is being switched to eVMCType.soluble too. So getVMCType() probably returns eVMCType now, or will soon, and the old name here either no longer compiles or refers to a type that is about to go. I am changing only the enum reference in each comparison. The != operator, the LuceZeroIH conjunction, and the bodies of the branches stay as they are. I am not swapping in a bool helper like isSoluble(). That would spread a new API across files that already compare enums directly, and a plain rename keeps this step small and easy to review.

The main risk is meaning, not syntax. I need to confirm that eVMCType.soluble covers the same machines that eVmcType.iTypeSoluble did. If the old enum had several soluble-like values, or if "soda" in the other file meant a different class of machine, then the != checks would start reading espresso fields for machines that lack them, and pIndex would drift. I also need to search the whole project for any leftover eVmcType or VMCType references and remove or alias the old enum. Any serialization or mapping that turns stored bytes into the machine type needs checking as well.

A test should load a known programming-element array for a soluble machine and for an espresso machine, LuceZeroIH among them. It should check that TemperatureSoluble, InstallationFlag, DB1/DB2_CalibrationTime and the espresso-only fields get the expected values. It should also check that the final pIndex matches the array length, which confirms the field offsets did not shift.